The tournament table test checks the table's tab and game info (id, bet, "Level 1") but never opens the table's tournament detail panel. So nothing confirms that this panel shows the level in play, the bet, the entry and the minimum cash needed for the next game and level. That panel is what a player reads to decide whether they can continue, so it should be covered.

The test files also each build the sign-in intent JSON by hand, reset shared app state themselves, and keep private copies of the same "read a text" and "is it visible" helpers under different names. They should share one version.

Today the tournament suite's Boot resets ApplicationModel.gameBoards to 0 and builds the username/password intent JSON inline before creating the Game. The file also has private static Text and Shown helpers. The wallet suite does the same with ApplicationModel.user = null and calls its helpers Tx and Active. The table suite keeps an Alice JSON constant plus Text and Active. The private-table suite has its own Intent builder, the gameBoards reset, and Text and Shown. Four copies of the same few lines have already drifted in naming, and the state reset depends on each suite remembering it.

I want one set of helpers on the Game test host: a sign-in intent builder, Text and Shown. Each suite will pull them in with a static using, so call sites read the same as before. Renaming Tx and Active to Text and Shown in the wallet and table suites is mechanical but touches many asserts. The per-suite resets of ApplicationModel.gameBoards and ApplicationModel.user should no longer sit in each Boot. I still need to confirm that Game itself clears them on every construction, probably before the intent is applied. If it doesn't, removing them would leak boards or a signed-in user from one test into the next. The helpers specific to one suite, such as Kids, Rows, Items, Label and Col, stay local because they aren't shared.

With the shared Text and Shown available, the tournament table test can go further once "Level 1" shows in GameInfoView. It opens the panel by calling DialogBottomChats.openTournaDetailDialog on the game window. It then asserts, as one tuple, that TournaDetailDialog is shown and reads "Level 1", bet "5", entry "10", and the next game/level line. That line's exact string is "Min Cash for next Game/Level  400.00/800.00", with a double space and two decimals.

Pinning the whole string catches formatting regressions as well as wrong values. The assertion has to come after the level-data wait, so the panel isn't read before the level arrives. It also has to come before the wait for alice's turn, so the existing turn flow runs unchanged.